Several APIs take or expose sets typed as `IReadOnlySet<T>`:
- the EmSync account-import selection calls (`ImportCollectedAccounts` and `ApplyAccountImportSelections`),
- the redacted-settings key list,
- the tag mail notification action's categories.

That read-only set interface is probably not available on every framework these projects need to build for. These members should use a set interface that every target supports, while keeping the same set-based lookup behaviour.

Today `ImportCollectedAccounts`, `ApplyAccountImportSelections` and the private `ApplyAccountImportSelection` accept `IReadOnlySet<string>`. For each collected import, they only call `Contains` with the account's `ConfigurationUID` to decide whether to import it or record it as declined. `ImportCollectedAccounts` then sets the mode back to Immediate. The `RedactedSettingKeys` field is declared the same way over a `HashSet` with `StringComparer.Ordinal`. `TagMailNotificationAction` takes and exposes `IReadOnlySet<CategoryItem>`. Because `IReadOnlySet` is probably missing on a target framework, I am switching all of these to `ISet<T>`. It still offers `Contains`, `HashSet` already implements it, and the lookup keeps using the set's own comparer, so ordinal matching of setting names stays intact.

I considered two alternatives:
- Adding a private polyfill of the read-only interface. That would be extra code to maintain.
- Widening to `IEnumerable`. That would drop the set semantics and turn `Contains` into a linear scan.

`ISet` does lose the read-only signal, but nothing here mutates the sets.

The interface declarations in `IEmSyncSynchronizer` have to change together with the implementation. Any caller that builds these sets needs a look, in case it passes a type that implements only the read-only interface.

Tests should pin down three things:
- selected IDs are imported and unselected ones are declined;
- the mode returns to Immediate afterwards;
- the tag action exposes exactly the set it was given.